When a mass family is built from cross-sections, no loft form is created unless the join-geometry option is on, so the mass ends up empty. Every cross-section pair should produce its loft whatever the option says. A failed loft creation should also leave nothing stale to be combined afterwards.

In the loop that builds the mass family, the call to FamilyCreate.NewLoftForm is wrapped in a check on joinGeometry. When that flag is false, nothing is appended to combinableElements. No loft is made at all, not even the first solid one, and no error is reported. The flag should probably only control whether the forms are combined or joined afterwards, not whether they exist. So I'm dropping the condition and always attempting the loft. The existing catch still reports AddRevitWasUnableToCreateLoftFormFor and draws the profiles as model curves.

Further down, the catch that rolls back treNewLoft leaves combinableElement holding whatever it was assigned before the failure. It could point at something the rollback just undid, and later code might use it. I'm resetting it to null there. Tests should check that lofts appear with joinGeometry false, and that a failed loft leaves combinableElement null.